The generated DDSMonitoring type-support code no longer builds against the current Renlarex library. The plugin constructors and the struct member definitions pass named arguments, and those names no longer match what the library expects. GUID_t, DataWriterProtocolQosPolicy, TransportSelectionQosPolicy, BatchQosPolicy, TransportMulticastSettings_t, ChannelSettings_t and MultiChannelQosPolicy are all affected. Please bring this code in line with the library so it compiles again. The types it describes must not change: same names, member ids, bounds, and key and optional settings. Otherwise existing topics would stop interoperating.

Each plugin class in this file derives from InterpretedTypePlugin. It passes three named arguments to the base constructor: typeName with the fully qualified type string, hasKeys, and dynamicType from CreateDynamicType(false). Each CreateDynamicType builds an array of StructMember objects. Each member is constructed with the named arguments memberName, type, id, isBitField, isKey and isOptional. Every isBitField argument here is false, and so is every isKey and isOptional argument.

The build failure probably comes from the Renlarex constructors having changed. As far as I can tell, the base plugin constructor now names its parameters name, isKeyed and type. StructMember now takes name where it took memberName, and it no longer accepts isBitField. Because the generated code uses named arguments, a parameter rename breaks every call site even though the argument order and types are the same. The generated files for DradeZa.Feed.ServiceContract hit the same base-constructor rename. They also drop the explicit uint casts on string bounds and sequence initial sizes. That suggests those library parameters no longer expect uint, and I still need to confirm the new parameter types there.

One option is to switch the calls to positional arguments, which would make them immune to future renames. I'd rather keep named arguments and just update the names. These blocks are long runs of booleans and ids, and the labels are what keep isKey and isOptional from being silently swapped. The other files use the same named style, so renaming stays consistent with them. For isBitField, I drop the argument instead of looking for a replacement. Every member here passed false, so nothing meaningful is lost. I still want to check that the StructMember constructor's default treats a member as an ordinary field, not a bit field.

The main risk is that, while editing dozens of nearly identical member blocks, I change something other than the argument labels. Several values must stay exactly as they are:
- The ids in DataWriterProtocolQosPolicy are deliberately not in declaration order. propagate_app_ack_with_no_response is id 9 and sits before rtps_reliable_writer at 6, initial_virtual_sequence_number at 7 and vendor_specific_entity at 8. meta_entity is 10.
- GUID_t's value is a 16-byte array.
- The transport sequences are bounded at 128, with strings of 128.
- receive_address is a string of 40. filter_expression and filter_name are strings of 255.
- The multicast and channel sequences use 4u and 32u.
- Every plugin in this file passes false for the keyed flag. The DradeZa plugins pass true, and that must carry over under the new isKeyed name.

Beyond this file, every other generated plugin and every hand-written caller of the base constructor or StructMember needs the same renames. Callers of the string and sequence Initialize and ToNative helpers may need their casts adjusted too. Some further files change alongside this one. I should search the whole project for remaining uses of memberName, isBitField, typeName, hasKeys and dynamicType as argument names, so the build does not break somewhere I haven't looked. If the code is produced by a generator, its templates probably need the same update, or the next regeneration will bring the old names back.

A test should build each affected type with CreateDynamicType and assert its full shape:
- the type name;
- the member count and member names, in order;
- each member's id, including the out-of-order ones;
- the key and optional flags;
- the array length, sequence bounds and string bounds listed above.

Where possible, it should compare the public and non-public variants, and the keyed flag reported by each plugin. Successful compilation of the whole project is the other half of the check.